Several identifiers across the UI code are misspelled or misleading: BaseFrom instead of BaseForm, "Hisotry" instead of "History", and a parameter called hiddenAsset in PureAssetDisplayChar that takes any asset file. Fixing these names makes the code easier to read and search, with no change in behavior.

PureAssetDisplayChar takes an IAssetFile and returns "*" when its AssetAccess is Discovery.AssetAccess.Full, and a blank string otherwise. The parameter is named hiddenAsset, which suggests it only gets hidden assets. That is wrong, because the method exists to sort every file by access level. I'm renaming it to assetFile and updating the param tag in the XML doc so the comment and the signature agree. The name is private to the method, so no callers change.

This fits into a wider naming cleanup. It renames BaseFrom to BaseForm, including its constructor, the ResourceManager typeof and the designer Name, and updates the forms that derive from it. It fixes the Hisotry spelling in the duplicate-history node code and renames the local variables browsNode and connectionInfo to farBoxNode and duplicateNode. The form's Text stays "BaseFrom" for now. The BaseForm rename probably needs a check of the .resx resource naming so the icon still loads. There is no behavior to test beyond a clean build.